SplitScreen keeps a fixed number of per-part X offsets, so it only works for up to three cameras. With four or more cameras, indexing a later split part goes out of range. It should handle any camera count without breaking behaviour for small setups.

Right now m_sourceXOffsets is a readonly array of fixed size 6, holding one X offset per split part. The existing doc comment already notes that this matches numCameras * 2 only for three cameras. With more cameras, any part index of 6 or above goes out of range. The constructor already receives numCameras and stores it in m_numCameras, so the array can be sized there. It stays readonly, since it is assigned exactly once during construction.

I keep a floor of 6 entries instead of using exactly numCameras * 2. Code elsewhere in the class may still assume six slots for one or two cameras, and I haven't checked that yet. I also need to check whether any other fixed-size structure or hardcoded 6 remains, and update the doc comment. A test should build SplitScreen with four or more cameras and touch every part index up to numCameras * 2 - 1. It should also confirm that one or two cameras still get six slots.